ActivityTracker's constructor reports a null or empty processor list under the name "tranferProcessors". The parameter is actually visitProcessors, and the misspelled name sends anyone debugging toward the wrong thing. The loop variable "visitorLogger" is also misleading, because the items are visit processors and not loggers. Names and messages should match what the code actually holds, with no change in behaviour.

The constructor takes IEnumerable<IVisitProcessing> visitProcessors. It calls Validator.ThrowIfNull with the string "tranferProcessors", and when Count() is below 1 it throws an Exception with the text "tranferProcessors has no item." Both strings name a parameter that doesn't exist and misspell "transfer" as well, so the argument name in a null failure won't match the real parameter. RegisterHit and CleanOldData both loop over _visitProcessors using a variable called visitorLogger. That is a leftover name that implies logging, when each item's ProcessVisit and CleanOldData methods are what actually run.

I'll change both strings to "visitProcessors" and rename the loop variable to visitProcessor. I'm keeping the strings as literals and not switching to nameof, to stay with the existing style. Nothing else changes: the same checks, the same iteration order and the same calls. The only thing a caller could notice is the message text. A test should check that a null argument and an empty sequence each produce an error naming "visitProcessors". This belongs with the same naming cleanup in the DataAccess classes.